Transition remaps don't fire when the map entries use a state's name. The lookup goes by the state's .NET type name instead. Redirects should be matched by state name, the same way, whether a transition is requested with a state instance or by generic type.

Right now the state machine's transition methods ask transitionsMap.TryUseTransition for a redirect, keyed by the type's full name. The instance overload uses state.GetType().FullName and the generic overload uses typeof(T).FullName. A remap authored against a state's name therefore never matches, and the same state can be keyed differently from how the rest of the system identifies it. I'll switch both lookups to state.GetStateName() so there is one key scheme. I'm not adding a fallback to the type name, because two accepted keys would make it ambiguous which entry wins. The redirected name still resolves with checkForRemap false, so remaps keep not chaining, and I'll update the comment to say "state name".

In the generic overload I need to confirm that `state` is already resolved and non-null where the lookup runs. The instance overload already dereferences state, so there is no new null risk there. Any existing map data keyed by full type names probably needs re-authoring, unless GetStateName happens to return the full name; that still needs a look. Tests should check four things:
- a name-keyed entry redirects through the instance path;
- the same entry redirects through the generic path;
- an unmapped state transitions normally;
- a redirect target that is itself mapped does not redirect again.